The query result table dialog and its sibling query UI classes do not build cleanly: several methods are marked as overrides but there is probably nothing virtual to override. Their static trace monitors are also never assigned, so any tracing call would fail with a null reference. Both should compile and trace correctly.

In PPRQueryTableResultLB the static _trace monitor is declared but never assigned. Any _trace.isTracing(...) call in this class would throw a null reference instead of tracing. getCtrlName and getSupportedActions carry the override keyword. They most likely implement members that PPRWidgetDialog only declares or picks up from an interface, so the compiler rejects override there. One or both of these problems show up in the list, tabs, criteria and table-model classes.

I'll assign each monitor where it is declared, using CATJSyMonitorServices.getCATIMonitor with the class name, in this class and its sibling classes alike. That is better than adding null guards at every trace call. I'll drop override rather than make the base members virtual, because changing the base class would affect other dialogs. The methods keep their behaviour: getCtrlName still returns "TableResult" and getSupportedActions still returns null. A test should build the dialog, check the control name, and confirm that tracing calls do not throw.